When the pet's colour changes, the extra eye-colour layer from the previous colour can stay visible next to the new one, so two eye tints show at once. Only the layer for the current colour should ever appear, and only for eye choices that show it.

Each entry in eyesSpecColor is an eye-colour layer, one per colour. Init and Show both look only at eyesSpecColor[color]. They turn it off when initEyes is between 15 and 21 inclusive and on otherwise. Nothing touches the layers at other indices, and the existing comment even says they keep their last state. So switching from one colour to another leaves the old layer active.

In Show I'll first set every layer in eyesSpecColor inactive and then apply the existing rule to the current index. That is simpler than tracking the previous colour, and it stays correct however many layers there are. Init can keep toggling just the current index, so I'll update its comment to say that Show hides the others. Show still reads initEyes, which only Init sets, and that caveat stays.

A test should change colour in Show and check that only eyesSpecColor[color] can be active. For eye indices 15 to 21, it should check that no layer is active at all.